Importing or populating a model from a row whose concept code is empty currently fails. This happens when the concept column is absent or blank. An empty string is not null, so the code still tries to look it up. The lookup finds nothing, and the line throws instead of leaving the concept unset. The wanted behaviour is that a null or empty concept code gives an empty concept id, with no lookup. A real code that matches no concept should still fail. This matters because rows without a concept are legitimate and should import cleanly.

In both the row-import path and the string-value path, localCsConceptId is resolved with a null check on localCsConceptCode. Any non-null code, including an empty string, goes to CsConceptDataManager.GetModelByCodeAsync. The result is dereferenced with the null-forgiving operator and then .Id. The existing comment says the local starts empty, so a row without a concept column still looks up an empty code. That lookup finds nothing and throws. So the intended "no concept" case is really unreachable from an import row. The fix is to treat an empty string the same as null.

I'll switch the condition to String.IsNullOrEmpty in both places and rewrite the comments to match. For an empty code the lookup is skipped and the id is Guid.Empty. For a given code, a missing concept still throws on the dereference, which keeps the foreign-key check. The comments about assigning properties only after every parse and lookup succeeds stay as they are, so a failure still leaves the model untouched. I'm not trimming whitespace or using IsNullOrWhiteSpace. A whitespace-only code is probably a data error, and catching it falls outside the narrow fix. Treating a missing lookup as Guid.Empty would hide bad codes, so I'm not doing that either.

The same null-only pattern recurs across sibling model classes. Some have extra code lookups, such as localCsViewSectionCode and localAppViewSectionCsConceptAspectCode. Those should get the same String.IsNullOrEmpty treatment so behaviour stays consistent. Any XML doc summary describing the null-versus-empty distinction needs updating too. Tests should cover both entry points. A row with no concept column or an empty concept code should populate with Guid.Empty and no lookup. A valid code should resolve to its concept's Id. An unknown non-empty code should still throw and leave the model's existing properties unchanged.